The report writers take the destination path of the report through parameters called InputFile1 and InputFile. That reads as if the report were built from an input file. In fact it is the output file that gets created and overwritten, so the names invite mistakes when someone passes a path. The path should be named for what it is, with no change to how reports are written. The summary on UnitsDescHtml also says a null Units value falls through to FPS text. That promise should be dropped so readers don't rely on it.

The constructor of SaveOutputReport takes a path named InputFile1 and hands it to RunHtml or Run, depending on whether ReportType upper-cases to "HTML". Both methods call their parameter InputFile. Each opens a StreamWriter on it, which overwrites any existing file. The text report also prints the path after "File :". So the value is purely the destination of the generated report. The name InputFile is wrong and misleading, especially next to InputData Input, which really is the input.

I'll rename the parameter to ReportFile in the constructor, RunHtml and Run, and in the StreamWriter calls and the "File :" line that use it. I considered a longer name such as OutputReportPath. ReportFile is short, matches the class's purpose, and can be used in the same way in the sibling SaveOutputReportWG, which gets the same rename so the two writers stay consistent. Only the parameter names change, so positional callers are unaffected. I still need to check whether any caller passes these arguments by name (InputFile1: or InputFile:), because those calls would stop compiling.

The UnitsDescHtml summary claims that every value other than exact "MKS" or "SI", including null, falls through to FPS text. If the method tests Units with an instance call such as Input.Units.Equals("MKS"), as the WG version does, a null Units throws rather than falling through. That needs a look in this file too. Either way, I'll drop "including null" and keep the case-sensitive exact-match statement. I'm not adding a null guard: this is a naming and documentation change, not a behaviour change. The existing note that a null ReportType throws before any file is opened stays accurate.

Tests should show that nothing changed in behaviour. Constructing with "HTML" in any casing writes an HTML report at the given path. Any other string writes the text report there, overwriting an existing file. The text report's "File :" line still contains the exact path passed in. A missing folder still lands in the directory-not-found handling rather than escaping to the caller.